The plug-in tool tests for clusters, counts, presence, area and shape carry their own private copies of the drawing and running helpers: disc and box shapes, bright-on-dark images, rectangle regions, creating and running a tool, reading outputs and checking NG messages. The grasp and measurement tool tests already offer the same kind of helpers, so the copies drift apart and every fix has to be made twice. These tests should use the shared helpers, with the same shapes, regions and expected values, and only keep what is truly specific to them.

Today this test class defines its own Disc, Box, Shapes, Rect, Region, Tool, Run, NgMessage and Output. Shapes paints bright (220) on dark (30) through PreprocessorTests.Gray, Region wraps a roi in a CanvasToolInfo with a fresh Guid and a mode, Tool fetches the algorithm from the factory, assigns the canvas tools, sets inputs and image, and Run calls Run(true) and asserts success. NgMessage runs without edit mode and asserts failure. GraspToolTests and MeasurementToolTests appear to already provide Scene, Disc, Box, Rect, Create, Run, Ng and Output, so these are duplicates, and I want to import those classes statically and delete the local copies.

The biggest trap is Box. The local one takes left, top, width, height; the shared one, as far as I can tell, takes left, top, right, bottom with the right and bottom edges exclusive. Every Box call here must be rewritten so the painted pixels stay the same: Box(12, 14, 6, 5) becomes Box(12, 14, 18, 19), still 30 pixels, and the stripes for CountByEdge become Box(6, 0, 10, 40) and so on. I'll go through each one by hand and check that the areas the tests assert (30, 42, 320, the pin widths) still come out of the new coordinates; a wrong conversion would silently change the scene instead of failing loudly. Disc and Rect seem to have the same signatures, but I still need to confirm that.

Shapes maps onto Scene, but the ShadingSimple test asserts that the workpiece gray equals the local Bright and the background equals Dark. So Scene must paint exactly 220 on 30, and it must also be 40×40 for Whole, which is Rect(20, 20, 36, 36), to make sense. I'll check that before trusting it. Holes stays local because nothing shared draws dark shapes on a bright ground. I'll note in its comment that it is 40×40 and the reverse of Scene, and drop the "40×40" claim from the class summary, since the image size now comes from elsewhere.

For running, I'll keep a thin local Run that takes the code, image, inputs and plain IRoiData regions. It calls Create, sets the inputs and hands off to GraspToolTests.Run, which needs qualifying so it doesn't resolve to itself. Callers then pass rois directly instead of wrapping them in Region. NgMessage calls all had null inputs, so Ng with the expected message, code, image and rois fits them.

ConcaveOnConvexPath is the odd one out. It needs its second region in Mask mode, and it relies on the tool running in edit mode, since only then does it build its comparison outline. The old local Run always passed true. The shared Run probably does not, so I won't route this test through it. I'll Create the tool, set ExpandOrShrinkLength, switch CanvasTools[1].RoiMode to Mask, and call Run(true) explicitly with a comment explaining why. Every other tool then probably runs without edit mode through the shared path. If a test starts failing after the switch, that difference is the first thing I'll check.

No production code changes, and every assertion stays as it is. The tests themselves are the check. Each fact should still pass with identical expected values: the centres, the count of 3, the area of 80, the 42-pixel region string "9,20,7,6,42", the pin spacing, the sector strip size and the NG texts. If any expected number has to move, the helper conversion is wrong, not the tool.